Several inn event handlers call HappeningCaseManager.Instance.MakeHpnCaseAndAddToDrawnTable and store the return value in local variables (`result`, `add`) that nothing ever reads. These handlers only schedule a happening case for a later turn. The unused locals add compiler warnings and suggest to readers that the result is checked somewhere when it is not. The call sites should schedule the same cases on the same turns and drop the pointless assignments. Runtime behaviour must stay exactly as it is.

In InnEventManager, six places schedule a happening case and assign the return value to an unused local. One is the handler that computes `dayCount` from StageManager.Instance.TurnCount + 1 and adds `caseUName`. The others are the diag W10 endings that add the portal error cases B, Cb, Ca, D and X. Each assigns to `var result` or `var add`, and the code shown never reads those variables afterward. The assignments are leftovers. They cause unused-variable warnings and mislead anyone reading the code.

I keep the calls and simply stop storing the result. The other option the code suggests is to actually use it, for example logging or bailing out when adding fails. That would change behaviour, and nothing here says what a failed add should do, so it belongs in a separate decision. A discard assignment would also silence the warning, but a plain expression statement is clearer when the value really is unwanted. The method presumably has side effects that matter: it adds to the drawn table. So the call must stay exactly as it is, with the same case names and the same turn arguments. That means `dayCount + 1` for the B, D and X cases, and the absolute 11 for Cb and Ca. The comment explaining that turn 11 is absolute stays.

In the X-case handler there are surrounding steps, including AttachSupEffectForCloseInn and the later AllHpnCasesOnTimeTable.Exists check for a pending D case. Their order relative to the call is unchanged, so that check still runs after X is scheduled. I should still look for other callers of MakeHpnCaseAndAddToDrawnTable elsewhere in the project that discard or ignore the result the same way, though that is optional for this task.

A test should pin down that each of these handlers still adds the right case UName to the time table for the expected turn. That covers next turn for B, D and X, turn 11 for Cb and Ca, and TurnCount + 1 for the generic handler. It should also pin down that the X handler still marks a NORMAL D case as destroyed when one exists.